The Contacts tab on Home gets its grid layout from the ContactList definition source, which is keyed by a resource URL. The other contact grids are being moved to code-defined view definitions. This tab should follow them, so that browsing contacts keeps listing saved contacts with the standard contacts-list layout.

Right now TabContacts' Initialize sets up its lookup combos and then calls _viewContainer.InitializeView. That call uses ViewDefinitionSource.ContactList and passes Resources.Url_Contacts as the key. The sibling contact controls (company employees, contact search, the sold and consignment vehicle panels) are switching from CompanyEmployees and File sources with string keys to ViewDefinitionSource.ClassCode, keyed by constants in Welvorio.Utilities.Common.Constants.ViewDefinitions. I want this tab to use ClassCode with ViewDefinitions.MainContact so all these grids share one lookup path. Keeping the old URL-based source would leave this tab as the only holdout. Whether ContactList and the resource URL are used anywhere else still needs a look before I touch them. The rest of Initialize, including the CommandMenuCreated unsubscribe/subscribe, stays as it is.

A test should drive the tab as a logged-in dealership user. It should save a customer contact with a unique name, add the tab to a form, then Initialize and Bind it. Next it should pick the Customer type, enter the name and invoke btnSearch_Click. It should then poll _viewContainer.HasItem until a deadline and assert the contact shows up. The test needs SaleTabsTests' Field, Database and AsDealershipUser helpers made internal.